Download tasks in the agent's queue have nowhere to keep their progress. If a download is paused, or the agent stops partway through, the next run has to start from byte zero. The queue should record how far each download has got, so that a resumed download picks up from that point.

AgentTaskQueue keeps the agent's tasks in TaskQueue.xml and returns anything left queued or running as Interrupted. The downloader's Download takes an IProgressSaver. Between chunks it calls SaveState with the task id, the current position and the total, and before starting it calls GetCurrentPos to find where to resume. The executor passes the queue in as an IProgressSaver, so the agent's queue has to implement that interface. SaveState looks up the task with GetTaskById and stores the encoded state in task.CurrentState, using DownloadTask.WriteState. GetCurrentPos decodes it with DownloadTask.GetCurrentPosFromState. If the task is unknown, it returns -1, and the downloader clamps that to 0.

SaveState deliberately does not call Save(). It runs once per 64 KB chunk, and rewriting the XML that often would be costly. The state is probably persisted whenever the next status change saves the file, but I still need to check that pausing goes through a path that calls Save. A test should pause a download, resume it, and confirm the file completes with identical bytes.